The string-handling system functions (⎕SSDLTB and its siblings such as ⎕SSDEB, ⎕SSDTB, ⎕SSDLB, ⎕SSINDEX, ⎕SSTOMAT, ⎕SSSHAPE and ⎕SSLEN) still refer to data types by the old APL-prefixed enum names. These names are being retired in favour of the shorter DT names. Bring these functions in line so the code compiles and reads the same way everywhere. Behaviour must not change.

⎕SSDLTB switches on avLeft.Type and avRight.Type, naming the cases DT.APLCHAR, DT.APLZC and DT.APLSTRING. Character and Zc arguments must be at most rank 1. A String left argument must be a scalar, and its first StringValues entry is taken as the trim set. At the end, a String right argument gives a String result through new Aval, and anything else comes back through Aval.MakeChars. The only thing forcing a change is that the DT members are being renamed to Char, Zc and String, with Ucs and Aval replacing APLWCHAR and APLNEST in sibling functions. Once the old names are gone, these references will not compile.

I could keep the old names as aliases in the enum, but that leaves two spellings in use, so I rename each use directly. Every branch, rank check, error message and return path stays exactly as it is. The same mechanical swap is needed across the other ⎕SS functions, and any remaining uses elsewhere in the project still need a look. Existing tests on result type and trimming should pass unchanged: a String right argument should still give a String, and a char vector should still give chars.